The Oracle disconnect button (Button8) in the settings window does nothing, so after connecting to Oracle there is no way to drop the connection. Reads then keep inserting rows. The connection window's Button13 also does not disconnect SQL Server the way the settings window's does.

Today Ayarlar has a Button13_Click that closes SQLBaglantisiY when it is open and clears SQLKullan. If closing throws, it also sets SQLKullan to False. Nothing handles Button8, the Oracle counterpart, so OracleKullan stays True and a later Oku still writes rows through OracleBaglantisi. I'll add a Button8_Click that copies the SQL handler: close OracleBaglantisi if its State is Open, and set OracleKullan to False, including in the Catch. When the connection is not open, the flag is left alone, just as the SQL path does now.

frmBaglan has its own Button13, and it should disconnect the same way. Rather than copy the logic, I'll make Ayarlar.Button13_Click Friend and have frmBaglan's handler call it.

Tests should check that after clicking frmBaglan.Button13, or the settings window's Button8, a read leaves the Kesik table with zero rows.